An income-tax withholding regime created from the administration grid may only apply on the day it was entered. The grid seems to store that day in the regime's hidden validity dates, so a payment dated any other day could find no regime and withhold nothing. A regime added from the grid should govern payments on later dates too, and a test should hold that in place.

The current test, UnRegimenDeGananciasSeAgregaYSeRenombra, only drives the grid through AgregarYRenombrar with the regime's three rates, InsC 2, NoIns 28, and ImporteNoSujetoRet 67170. It shows the row can be added and renamed, but never checks that the regime works in a withholding. The risk is in the validity dates. If the grid fills the hidden from/to columns with the day it was shown, a lookup by payment date probably misses the regime for any other day. Whether the calculation path tolerates that, or how it filters, still needs a look in PagosDA. I want a test that fails loudly if it doesn't.

I'll keep the existing add-and-rename step and rename the test to say it also governs payments on other days. After that step, I create a supplier with DatosValores.Agente. I point its id_regimen_ig at the newest regime_ig row and mark it inscribed with insrg830 = 1. Then I load one invoice of net 100000 and VAT 21000, dated today. Calling PagosDA.CalcularRetenciones for tomorrow over ImpagosSel exercises the date lookup. The inscribed rate applies to the amount above the non-taxable threshold, (100000 − 67170) × 2%, which gives exactly 656.60. Any date mismatch would return zero, so the assertion pins the behaviour down.